The oopart book test covers listing the table's ooparts with the held ones marked, the tab switch, and the characters tab. It never exercises the owned-only toggle, which should show just the held ooparts and, when pressed again, the whole table. A regression there would pass unnoticed.

The book test opens the Ooparts tab, compares the screen against the table's kinds, checks that clicking the already open BookTabOoparts asks nothing and leaves the screen unchanged, then moves on to BookTabCharacters. Nothing clicks HaveOnlyButton, so the filter that narrows the book to owned ooparts is untested. I am only widening this test. The filtering code itself probably needs no change, though I should look at how the button drives the book.

After the idle check, I click HaveOnlyButton and count the screen lines that trim to "BookCell(Clone)". With the filter on, that count should equal player.Oparts.Count, one row per held oopart. A second click should bring the count back to kinds. That pins both directions of the toggle and shows it does not stick. Counting cells instead of comparing whole screens keeps the check independent of layout details. The method name should also say the book can list only the held ones.